Many view model files carry `using` directives for namespaces they no longer use. Some point at old `SelvoFen.App.ViewModels`, `NetFramework` and `Filters` namespaces. This clutters the headers, triggers IDE warnings and hides real dependencies. Unused imports should be dropped so each file lists only what it needs.

This file imports `SelvoFen.App.DataStores.CloudOnlyWithDefaultValues`, `SelvoFen.App.Helpers.Filters`, `SelvoFen.App.ViewModels.Windows` and `SelvoFen.Entities_Lists.Criteres`. I believe nothing in the body resolves types from them. The file still relies on `SelvoFen.App.Rise.Mvvm.ViewModels.Windows`, `Items.Selectable`, `DataStores` and the entity namespaces, so those stay. The same clutter shows up across many sibling view models, for example `SelvoFen.App.ViewModels.Base`, `Others.Others` and `Telerik...DocumentPreview.Search`. I'll clean them in the same pass rather than one file at a time.

I'm only pruning directives and changing no code. The risk is that removing a namespace breaks an extension-method lookup or leaves a type name ambiguous or unresolved. Before removing each import, I check the IDE's "unnecessary using" analysis rather than guessing. Success is a clean build with no new errors and no change in behaviour, and the existing tests should pass untouched.